Each test that starts the web UI through UiSite has to find the repository and pass the UI's application name and content root itself. Without them the host does not start from the UI's project folder, so its appsettings.json is not read. Every test should get that by default.

StartWebUi in ScreensTests walks up from AppContext.BaseDirectory until it finds Program.slnx. It then passes "--applicationName SelreDor.UI" and "--contentRoot" pointing at 071_SelreDorUI to UiSite, along with its Serilog level. UiSite itself only prepends "--urls". Any other test that builds a UiSite without that setup probably gets a host rooted in the test output folder and misses the UI's appsettings.json. That makes it differ from how `dotnet run` starts the UI.

I will move the repository walk and those two arguments into the UiSite constructor. They go before the caller's args, so a test can still override them. The in-memory settings are added after, so test settings still win over appsettings.json. ScreensTests then passes only "--Serilog:MinimumLevel Warning". The walk ends on a null parent if Program.slnx is never found, which is the same as today. A test should check that a UiSite started with no args reads values from the UI's appsettings.json, and that settings passed in still override them.